Reordering the Import menu through Options does nothing useful today. The "Order Import Menu" dialog on the My Menu tab lets you move a plugin up, but when you close Options the Import menu keeps its old order. The next time the program starts, the order you chose is also gone. Users want the order they set in that dialog to show in the Import (and Export) menu as soon as Options closes, and to stay that way after a restart.

Right now ChangePluginOrderForm sorts the plugins by Priority and writes each list position back to Priority when OK is pressed. The menus don't use Priority for their order. They go by Index, which on the plugin base is a plain auto-property, so nothing ties it to the saved configuration. Even when the menus would read the value, the main menu's configure handler only shows OptionsForm and returns, so the Import and Export drop-downs are never rebuilt. The new order therefore can't appear now and can't survive a restart.

I'll have the dialog list plugins by Index, which matches how the menus order them: by Index, with the rest in load order. On OK it writes the position to the plugin's Index and also to the matching entries in Configuration.Current.Plugins, so the value is saved with the config. On the plugin side, Index should live in Fields, the same way its data holds it, instead of being a detached backing field. After OptionsForm closes, the configure handler clears myImportButton and myExportButton and calls SetupImportPlugins/SetupExportPlugins again. Rebuilding the menus is simpler than patching item positions in place. OrderBy is stable, so plugins without an Index keep their load order, though I should still check where nulls sort.

The test should copy the config file to a temp path so the real settings aren't touched. It then opens the order dialog from the My Menu tab, moves the last Import plugin to the top and clicks OK. It checks that the live menu's first item is that plugin. Then it builds a fresh main window on the same file and checks that the first item's Type matches, which shows the order is kept across starts.